The "different one" mini-game misbehaves in a few ways. Re-enabling it makes the option list grow, because old entries are kept alongside the new ones. Higher difficulty levels never get the harder sprite group. And when all options form a single group, in both the colour and sprite variants, the odd item is never recorded as the answer, so the correct pick cannot be recognised. Each level should start clean, use the right sprite set and know its answer.

In `OnEnable`, `options` is filled from the children of `optionsRoot` without being emptied first. The first enable works, but any later re-enable appends the same `DifferentOneOption` components again. The list then holds duplicates and is longer than the real number of options. Clearing `options` before the loop fixes this. The sibling controllers probably have the same pattern, so their lists (`question`, `gridElements`, `questionElements`, `options`, `questionParts`) need the same clear.

The sprite pool branch tests `gameDifficultyLevel > 2` and then `> 5`. The first test already catches every level above 2, so the `> 5` branch that adds `possibleSpriteGr3` can never run. Reading the branches as upper bounds fixes this: after the first case, `<= 5` picks group 2 and `<= 8` picks group 3. Whatever handles levels above 8 after these branches still needs a look, so those levels do not end up with an empty `possibleSprites`.

When there is only one group, the colour path and the sprite path both change `groups[0][answerIndex]`. But neither path calls `SetIsAnswer(true)` on it or assigns the `answer` field, unlike what the multi-group branches presumably do. Tapping the odd item therefore cannot be judged correct. I mark it and store it in `answer` in both places.

Tests should check several things:
- Enabling the controller twice leaves `options` equal to the child count.
- Levels 6 to 8 draw only from `possibleSpriteGr3`.
- In single-group rounds of both kinds, exactly one option is flagged as the answer, and it is the one referenced by `answer`.